The HUD text is meant to refresh about once per second, but it refreshes noticeably faster because OnGUI often runs more than once per frame. It should refresh once per second of game time however often OnGUI is called. The target text should still never be refreshed.

Right now OnGUI adds Time.deltaTime to the counter sec on every call and refreshes the texts once sec reaches 1, then resets it to 0. Unity calls OnGUI once per GUI event, for example layout and repaint, so a single frame can add its deltaTime several times. The counter then runs ahead of real game time, and the refresh fires well under a second apart.

I will make sec store the Time.time of the last refresh. Start sets it, the check becomes Time.time - sec >= 1f, and a refresh sets it to Time.time again. Extra calls within a frame then see the same Time.time and change nothing. I could move the accumulation into Update, but that splits the logic across two methods, and a timestamp is simpler. The first refresh still comes about a second after Start. Because Time.time is scaled time, a timeScale of zero stops refreshes, which is probably fine for a game HUD. A test should call OnGUI several times per frame and confirm the texts update only once per elapsed second.